The dialogs still point at the old App namespace. The shared helpers they call, Translate, CheckBoxCbo and the rest, now live in the tpv namespace, so these references need to follow the rename. The goal is for OptionsDialog and its sibling forms to build against it again.

OptionsDialog imports App. In OptionsDialog_Load it fully qualifies its calls as App.Translate.LngM, for the two mode combo entries, and as App.CheckBoxCbo.NactiVlastniKoefCbo, to fill itemsComboBox with type 55 and key "QAP_POST1". Since those types now live under tpv, the using directive and every qualified reference have to move to tpv. Changing only the using line is not enough, because the explicit App. prefixes would still fail to resolve. I'll change the prefix and keep every argument, the item order and SelectedIndex = 0 exactly as they are.

The same rename reaches CoefficientOptionsForm, ItemEditForm2 (including its promAkoef constructor parameters) and ItemEditForm7. ItemEditForm2's override of the oddly named refresh method becomes load_From_Link. That probably means the OperationForm base method was renamed too, which still needs a look so the override keeps binding. The real check is that the solution builds cleanly with no App. references left. After that, opening the dialog should still show the two translated modes with the first one selected.